When the ffmpeg download contacts a site that never answers, the download just keeps waiting and the user gets no message. A server that stays silent should turn into a clear error naming the host after a reasonable wait. A user's own cancel should still cancel quietly, and large archives must not be cut off.

Right now the download in VideoImporter calls http.GetAsync with HttpCompletionOption.ResponseHeadersRead and only the caller's token. Nothing bounds the wait, so a host that accepts the connection but never sends headers leaves the import waiting until the user cancels. A timeout on the whole HttpClient would also cap the body download, and the archive may legitimately take a long time. So I limit only the header wait. I link a CancellationTokenSource to the user's token, call CancelAfter with 30 seconds, and pass that linked token to GetAsync alone. The body is still read under the original token, without a limit.

The subtle part is telling cancels apart. Both a user cancel and my timeout surface as OperationCanceledException. I add a catch with a `when (!token.IsCancellationRequested)` filter. Only in that case do I rethrow it as a TimeoutException with the host and a Dutch message. A real user cancel then still propagates as cancellation and gets no error text. That message needs an English entry in the Loc table. A test should check three things: a stalled server yields a TimeoutException after the wait, a user cancel during that wait still yields OperationCanceledException, and a slow body after quick headers is not cut off.